The Binah core's attacks play their animations but do not reliably reach the core's script at the right moments: the damage, the attack end and the numbered effect events. The blade, blackthorn and column attacks, and the end of the eight-column cast, should each fire their events on a fixed timeline counted from when the attack (or the cast's end) begins, in the correct order. A cancelled cast or the core's death should stop any events still waiting. Without this, the fight's damage, effects and attack cycle do not line up with what the player sees.

Right now `Attack` only sets the "AttackType" integer and fires the "Attack" trigger. `OnCastingEnd` and `OnCastingCancel` likewise only fire animator triggers, and the death path fires one after turning off the effects and the attack type. Everything the core's script needs from an attack (`OnGiveDamage`, `OnAttackEnd`, `OnAnimEventCalled(index)`) therefore depends on events coming back from the animator. The header says they come back that way, but in practice the script cannot count on them arriving. Probably the clips carry no such events, or their events do not reach this component. Either way, the attack timing is not under the code's control.

I want each attack to carry its own timeline in code. That means a short list of (seconds from start, event) pairs per attack type, played from zero whenever the attack starts. `Attack` stays as it is, and after setting the trigger it starts that attack's timeline. `OnCastingEnd` starts the cast-end timeline: 201 at 0.3s, damage at 0.6s, 300 at 1.5s. The eight-column cast itself gets no timeline. It lasts until `OnCastingEnd`, so any other type gets an empty one. Damage and attack end need codes that cannot collide with the numbered events, which already include negatives like -100 and zero. Using `int.MinValue` and `int.MaxValue` as the two special codes keeps everything in one queue of ints.

To advance the timeline I override `FixedUpdate` and call the base first. I add `Time.deltaTime` to a running clock, then dequeue every event whose time has been reached. I use a while loop, not a single check, so two events falling in the same step both fire, in order. A queue fits because the pairs are written in ascending time. That ordering is an invariant I have to keep when writing the tables. I considered coroutines, but stopping them cleanly on cancel, death or a new attack means tracking handles. With a queue, starting a new timeline just replaces the old one, and stopping is a `Clear`. I also skip the step entirely when the queue is empty or `_script` is still null, since `_script` is only set on `SetScrpt`.

Cancellation and death are the edge cases that matter. `OnCastingCancel` must clear the queue, or a pending cast-end damage could land after the cast was called off. The death path must clear it as well, next to `TurnOffAttackType`, so a dead core does not keep dealing damage or ending attacks. If a new attack starts while an old timeline is still pending, the old events are dropped, and I think that is correct. One thing to check is the blackthorn table, which has no attack-end entry. I need to look at whether the script ends that attack some other way, for example on event 51 or -100.

Elsewhere, I should check whether the animator controller's clips still carry their own events. If they do, the script would get damage and attack end twice. The handlers in the core script, and whatever `_eventHandler` forwards, need a look for that. The file header should also say the events now follow each clip's timeline.

A test should pin down a few things. After `Attack(FIRST_BLADE)`, stepping time fires 200, then damage once at 1s, then -100, then attack end at 1.5s, and nothing early. Several events crossed in one large step all fire in order. `OnCastingEnd` produces 201, damage and 300 at their times. `OnCastingCancel` and death leave nothing pending. A second `Attack` discards the first attack's remaining events. Nothing should fire before the script is set.